The map tests check too little of what the player sees. The inspection test only confirms that the info panel opens and which building is observed. Several things go untested: the hover card on a build button (name, digit key, cost), choosing a building with the digit keys, the ghost and the cost text that follow the pointer, and the copy key that picks the inspected building again. I want these covered through the player's own commands, the way a real session drives them. I also want the header to list only the jobs the file still covers, and the repeated choose-then-drag setup tidied.

Right now the file drives the scene by hand. It points at a tile, steps frames and toggles mouse buttons. Almost every test begins with an `Elegir` followed by an `Arrastrar` over the same rectangle. `InspeccionarMuestraLaInformacion` is the only place the right button is exercised. It asserts just two things: that `fondoInfoYeyuna` is active and that `cidObservo` names the road. That is a thin check, and it never reaches the text a player actually reads. The digit keys, the button hover card, the ghost preview and the copy key are not touched anywhere in this file.

I want one test that walks the selection flow through the `Juego` command runner, which other test classes already use via `Ejecutar`. It starts from a free tile on a small river-less map. With `key R` and a hover over the first square button, it prints `prePreConstru` and `fondoInfoYeyuna`. The card should contain "ROAD\n[1]" and "2 <sprite name=madera>". Next, `key Alpha2` plus `tile` should choose the bridge. Here I assert three things: `whichBuilding` equals the bridge cid, the printed text names "BRIDGE" and "Cost: 10 <sprite name=\"madera\">", and something tagged "Respawn" exists, which is how I detect the ghost. Then I choose the road with `key Alpha1`, place it with `click 0` and inspect it with `click 1`. The tile should hold `camino` and `whichBuilding` should be -2. Pressing `GameManager.GM.copy` must bring back the road's cid. This covers inspection more thoroughly than the old test, so I drop `InspeccionarMuestraLaInformacion`. The header should stop claiming job 9 and describe the tower key instead.

I could extend the old hand-driven test instead. But hover cards and printed texts are exactly what the command runner exposes, and reproducing those by hand would duplicate its work in this file.

For the repeated setup, a small `Poner(e, noCod, i, j, i1, j1)` helper will wrap `Elegir` plus `Arrastrar`. Cases that chain several placements, like `TeclaTorreMuestraLosIguales` or the bus-stop test, become easier to read that way. Even with the inspection test, which toggles the right button by hand, no test in the file passes anything but the left button to `Arrastrar`. So its `boton` parameter can go, and the method can always use button 0. Bulldozing still goes through `Arrastrar` after the `buldozer` key, and that stays as it is.

One more overlap: the pier test opens by asserting that `TieneEspacio` refuses a pier on an inland free tile. The placement-rules test already covers that case through the player's input and checks for the "by the" warning. I remove the direct assertion and let the pier test focus on the riverside tile.

Some edge cases need care. The tile printed for the bridge has to stay free until the road goes there, so I take it from `Libre(j.Motor, 1)`. The ghost check depends on the frames after `tile` having run, hence `frames 2` before the prints. The cost strings have to be matched exactly as the UI formats them: the card uses an unquoted sprite name and the info text a quoted one. The new test ends with `SinErrores()` like the others, so any exception raised during hovering or copying fails it. Other test classes are probably being trimmed alongside this. Those edits still need a look, so that nothing this file stops covering is left without a test somewhere.